The kiosk PIN update is exposed as a fire-and-forget async void method, with a private Task-returning twin doing the real work. Callers cannot await it or catch its failures. I want one awaitable public method for updating the kiosk PIN, so errors surface where it's called.

Right now the page has two methods. The public async void UpdateKIOSKPIN only forwards to the private UpdateKIOSKPINAsync, which reads the settings through KIOSKSettingsDAO.GetKIOSKSettings and applies the encrypted PIN. The save handler inside this file already awaits the private Task version within a try/catch, and that path is correct. Any caller going through the public wrapper gets async void, though. That means no completion to await, and an exception escapes past the caller's try/catch, where it can probably bring the app down.

Rather than keeping the wrapper and just making it return Task, I'll merge the two into one public async Task UpdateKIOSKPIN. The in-file call site then changes to await that name, so it stays covered by the existing catch. The success alert and PopAsync run after it and are unchanged. Other callers of the old public signature still need a look, because they now receive a Task and should await it. A test should check that a failure from the DAO comes back through the awaited Task to the caller.